The progress-reporting settings dialog saves whatever is typed. If reporting is switched on with a bad origin, task ID, work item or credential variable name, the settings fail later. The dialog should refuse the save, stay open and show the user what to fix.

ProgressSettingsForm builds a StatusEndpointConfiguration through Value, and it has an Error TextBlock that nothing fills yet. The dialog's primary button is meant to commit the form before the dialog closes. So invalid input gets through to the saved configuration, and the library only rejects it later, if at all. I want one method the dialog can call on the primary button. It runs Value.Validate() only when Value.Enabled is set, because disabled reporting shouldn't block saving half-filled fields. It clears Error on success and returns false on failure so the caller can cancel the close.

I catch StatusEndpointException and not Exception, so unrelated faults still surface. I branch on Code == "INVALID_ORIGIN" to give an origin-specific hint. Any other code gets a combined message about the task GUID, work item and credential variable, so I don't depend on the library's raw text. The dialog wiring in EditorWorkspace has to call this and cancel the button click on false. Tests should pin that disabled settings always commit, that a bad origin shows the origin message, and that fixing the input clears Error.